The shaped corner button has two problems. Changing Rotation at runtime leaves the old angle on screen until something else forces a repaint, and every paint leaks GDI+ objects because the shape paths and the transform matrix are never released. Rotation changes should show at once, and repeated repaints should not keep growing resource use.

Right now the Rotation setter only stores _rotation, and the comment even says it does not invalidate the way Clicked does. So a new angle shows only on whatever repaint happens next. The fix is to call Invalidate in the setter. The paint code rebuilds the Region from path every time, so the new angle will also take effect for mouse hit-testing.

The paint routine also creates path, innerPath, innerPath0 and innerPath1 and a Matrix on every call, and never disposes any of them. I'll dispose the previous paths just before they are rebuilt. The guard checks path for null, which only covers the first paint if all four are always created together. That holds in this method, but other code that assigns these fields still needs a look. The matrix is local, so I dispose it once the Region has been set. The Region keeps its own copy of path's geometry, so disposing path on the next paint should be fine.

The paths still live in fields after the last paint, so the control's Dispose probably ought to release them as well. The other controls being fixed alongside this one do that for their own fields. A test should set Rotation and check that the control gets invalidated. It should also repaint many times and confirm that the GDI handle count does not keep rising.